The audio test checks "next aya" and "previous aya" only while recitation is playing. Pressing them while paused is not covered, so a regression there would go unnoticed. The test should prove that both act while paused and that playback resumes.

The test currently starts playback at aya 21. It presses next and expects aya 22 within 1200 ms, which is shorter than the 2 s an aya lasts, so the jump cannot be natural progress. It then presses previous and returns to 21. Only after that does it pause, wait 2500 ms to confirm the highlight stays on aid_21, and press play to reach 22. The paused state is therefore never exercised together with next or previous.

I plan to reorder the steps. First pause and confirm that nothing moves. Then press next and expect 22, press previous and expect 21, and check that the highlight is aid_21. Because playback is paused, the tight 1200 ms bound is no longer what proves the jump, so 4000 ms is enough. PlayingAsync also asserts that playback resumed. After that I pause again, so the final play step still tests resuming from a pause and reaching 22. Whether the app already behaves this way still needs a look.